When saving a document on this form, whether it is a new save or a save after editing, an exception thrown during the save leaves the save button disabled and the wait/progress window running forever. The user then has to close the form or the app. If the save fails, the form should return to a usable state and the wait window should close.

Both save paths follow the same pattern. They start the ShowWaitFrm thread, disable saveButton or saveEditButton, and call SaveDJ. Only after that call do they re-enable the button and set AppSettings.EndTD to true, which is the signal that stops the wait window. If SaveDJ throws, those two steps never run. The button stays greyed out, and the wait thread probably keeps polling EndTD without end. The fix is to wrap the SaveDJ call in try/finally so the button is re-enabled and EndTD is set on every path.

I am deliberately not adding a catch. Whatever handled or surfaced the exception before still does, and the code after the block keeps running only on success: building the DataGridViewRow in the new-save path, and LockUI plus the grid updates in the edit path. Several sibling forms have the same pattern and get the same treatment. A test should make SaveDJ throw and then check that the button is enabled again and EndTD is true.